Maps whose config lists level ids are meant to run PvE waves, but the fight scene ignores them. Only startup objects get spawned, so no waves ever run on those maps. The scene should start the waves when the map lists levels, advance them every lock-step frame alongside missions, and tear them down with the scene. Maps without levels should behave as they do today.

Right now the scene's setup builds splines, spawns `mapCfg.startups` and then wires up the players. `LogicUpdate` advances `mmgr` and the players, and `UnInitialize` frees the objects and bullets. None of this looks at `mapCfg.levelIds`, so the wave data a PvE map carries is never used. I'll keep a `level` object on the scene, next to `mmgr`. It has a private setter and stays null unless `levelIds` is non-empty. I create and initialize it right after the startups, so waves start from a populated map. It ticks right after the mission manager in `LogicUpdate` and is uninitialized after objects and bullets are freed. Every use is null-guarded, so PvP maps pay nothing. I'm not making the mission manager drive the waves, because these are separate concerns. Keeping it on the scene also lets tests reach the waves.

While here, I'll write the load notify's `pdp` with `pdp.Write(os)` instead of going through `NetHelper.Encode`. Probably this keeps that encoding out of the message registry, but I still need to check that the bytes match what the client decodes. Tests should cover three things. A map with levelIds ticks its waves deterministically in step with the lock-step. A map without them has a null `level`. Uninitialize works for both.